The older one-control booklet wizard (Menu_SinavYonetimi_YeniKitapcikOlusturma, the SinavYeniKitapcikOlusturma control) has no end-to-end job test, while the newer flows do. The whole path needs coverage. An administrator sets a question count per lesson, opens the curriculum tree down to a topic, gets refused when no topic is ticked, draws questions at random from the approved bank, creates booklets A and B, and finally downloads booklet A's Word file. Without this test, a regression in any step of a wizard that schools still use would go unnoticed.

The job tests in this class already drive pages through `site.Get` and `site.Post` and check the database through the BLL classes. They have helpers for approving questions through the commission (`SoruOnayi` with `Gonder` and `Oyla`) and for creating an exam (`YeniSinav`). I don't see anything exercising the older wizard reached at tabid=17, tabindex=16. My plan is to script one realistic pass through it and assert at each step on both the page and the stored rows.

Setup comes first. I approve two questions on the "Ondalık Gösterim" topic so the random draw has exactly enough to choose from. I sign in as the `takvim` administrator. I create a fresh exam with a random name and the same type and grade arguments the other tests use, probably the Sınav type and grade 5. The first step posts `grdDersler` row 0 with `txtSoruSayisi` set to 2. I verify that through `SinavDersleriBLL.Find_KayitliOlanlarBySinavID`, not through page text, because DersSoruSayisi is what the later steps depend on.

The curriculum tree is the awkward part. It is a TreeView that populates on demand, so I can't just post a checkbox for a node that hasn't been rendered yet. I'll find each parent node's value path in the page with a regex on the `'path',true|false,event,...'guid')` call. Then I post back an `Expand:` argument to the tree's event target, which I also take from the page's `__doPostBack('...tvKn','Expand:` pattern. I expand the two known curriculum GUIDs in order. If a node is missing, the assert message names it, which makes a seed-data problem easy to diagnose.

Before ticking anything I press Next with nothing selected. The step should stay put and show the `SinavYeniKitapcikOlusturma_KonuSecimiYapilmadiMsg` resource key. That covers the guard case, and I assert on the key because it's the text the page emits. Next I locate the topic checkbox by its `data-value` equal to `SoruGirisi.OndalikGosterim` and post its name and value along with `chkSorulariRasgeleSec`. The exam should then hold exactly two questions. I check that with the existing `SinavSorulari` helper.

The next Next creates the booklets. `SinavKitapciklariBLL.Find` should return A and B in that order, and booklet A should hold two questions according to `SinavKitapcikSorulariBLL`. The final Next returns the Word file. A .docx is a zip, so its first byte is 'P'. That is a cheap way to check that a file came back and not an HTML page. I also load booklet A again and assert that `KitapcikIcerigi` is non-null, meaning the content was stored and not only streamed.

The only production code touched is none: this is purely a new test. The `SoruOnayi` using-block handles cleanup of the commission data as the neighbouring tests do. The GUIDs and the tab URL are fixed seed values, so if the seed data changes, this test is the one that should break.